The "face" camera framing places its standpoint beside the head using the wall-thickness constant as its sideways offset. Retuning wall thickness would silently move this camera. The offset should be the fixed 0.08 m it was meant to be, independent of room geometry.

For mode "face", the standpoint is the head position plus 0.02 up plus `side * WallT`. The "side" and hand modes use `stand` too but do not read `WallT`. `WallT` appears to be borrowed only because its value probably happens to be 0.08. The sideways nudge from the head has nothing to do with how thick a wall is. So any later change to `WallT` for room building would quietly shift where the face shot is taken. The same kind of coincidental reuse appears in other files: the spray camera drop, the wash zone lift, door frames, pipes, the skater air window, and `JukeboxYaw`, `RampDepth`, `ClubWalkSpeed` and `RampLift` standing in for unrelated numbers. I want to fix all of them consistently.

I'll write the plain literal 0.08f, matching the neighbouring 0.02f and the 0.30f/0.04f offsets, rather than adding another named constant. This value is local tuning, not shared geometry. A test should pin the face standpoint at head + 0.02 up + 0.08 along `side`, and confirm that changing `WallT` leaves it unchanged.